A client who has two projects loses her Projects, Inbox and Settings tabs at the next app start if the Projects list filter matches neither project's phase. She then has no way back to the filter to change it. The tabs should stay no matter how the list is filtered.

In MainTabPageViewModel, LoadForClientAsync reads the persisted "ProjectStatusFilters" (defaulting to All, Active and Pending) and passes them to GetProjectsWithContractor. So which projects the client owns depends on what the list is filtered to. When the filter excludes everything, the list comes back empty and projects[0] throws. LoadAsync catches and logs the exception, and the tab names are never set, so she is left without tabs. I could guard the empty case, but IsASingleProjectClient would still be computed from a filtered count, which is wrong in the same way. The cleaner fix is to always ask for [ProjectStatus.All]. Then the tab decision reflects her real projects, and only a client with no project at all still throws. I'll update the comment to say so.

The test gives the client two projects (101, 102) by rewriting the seed data. She filters to Warranty plus Active, which matches neither, and the app restarts with the same data. The test then asserts that "[1] *Projects* | [2] Inbox | [3] Settings" appears alongside "No results found". That pins both the tabs surviving and the list still honouring the filter.